Starting a title in the Venue player always goes full screen on the first Playing state, even when the caller has asked for windowed playback through SetFullScreen. The full-screen choice should follow what the caller asked for. The player also needs to build and run against the renamed shared pieces. The resume preference value is now AlwaysResume, UTrace is reached through Framework, and the media manager's registry settings now live under SOFTWARE\EvbeTec\MediaManager. Without these fixes, resume, individualization and app-path lookup break.

Right now, just before calling rxPlayer.play(), the play path sets bStartPlayInFullScreenMode to true unconditionally. OnWMPPlayStateChanged picks that flag up on the first Playing state and enters full screen. SetFullScreen, meanwhile, writes to a different field, bFullScreen. So the caller's request never reaches the code that actually switches modes, and every start ends up full screen. The fix is to have SetFullScreen write bStartPlayInFullScreenMode and to drop the forced assignment before play(), leaving a short comment that says where the request is consumed.

I could instead keep bFullScreen and copy it into bStartPlayInFullScreenMode just before play(). That keeps two fields for one idea, though, and the copy is easy to lose again. Routing the request straight into the flag the state handler already reads is simpler. I still need to check whether anything else reads bFullScreen. If nothing does, it is probably dead and can go. I also need to check whether OnWMPPlayStateChanged clears bStartPlayInFullScreenMode after using it. Once play() stops resetting the flag, a stale true from an earlier title, or a stale false, carries over to the next play unless the handler or the caller resets it. A call to SetFullScreen after the first Playing state has passed probably does nothing until the next start.

The other edits follow renames in shared code. The resume check compares ResumePlaybackMode against EnumResumePlaybackMode.AlwaysResume instead of ContinuousResume, so the saved position from QueryLastPosition is applied only in that mode. Otherwise playback starts at 0. Trailers pass a null guid and still start at 0. The comment gets the same rename. Individualize reads INDIV and AppPath from SOFTWARE\EvbeTec\MediaManager, and the error text names the new key so traces point to the right place. The CinePlayer using goes away, and a UTrace alias to Framework.UTrace is added, matching the other plugin files that make the same switch. I should probably search for any remaining CinemaNow registry strings elsewhere in the plugin.

A test should cover three things. First, with SetFullScreen(false), playback stays windowed after the first Playing state. Second, with SetFullScreen(true), it goes full screen there. Third, a second title after a full-screen one behaves according to the latest request. For resume, AlwaysResume should seek to the stored position, every other mode should start at 0, and a null guid should always start at 0. Individualize should log the new key path when INDIV is missing.